When an item search nests a saved item search whose only restriction is an office selection, with no "from" or custody organizations, the nested filter does not give the right result. It should behave like any other saved search: run the saved criteria limited to the chosen office, then keep the items that the matching items name through their cases. Items named by matching items in other offices must stay out. Saved searches that only pick an office are common, so this path has to work.

In the nested filter, the saved parameters are turned into a search view model with ToSearchViewModel, which only receives offices. Afterwards the filter assigns FromOrgIds and CustodyOrgIds directly from the values it has gathered. When the saved search picks only an office, those values are probably null. So the view model reaches the saving-user-aware builder with null lists where the rest of the query code expects lists. Depending on how those properties are read, that either throws or leaves the office restriction unapplied.

The smallest fix is in that same assignment: fall back to an empty list with the null-coalescing operator for both properties. I could guard every place downstream that reads FromOrgIds or CustodyOrgIds, but those are spread through the builder. An empty list already means "no organization restriction" elsewhere, so normalising once, where the nested model is built, is cleaner. Both fields need it, because either can be missing on its own.

The test should go through ItemEsQueryBuilder.PerformSearchAsync against a real Elasticsearch, with the services the nested filter needs registered. Three items sit in the org's office, and item 1 names item 2 through its Cases. A fourth item, indexed directly, lives in the same org but in office + 1 and names item 3. The saved search has no static fields. The outer model carries it as a SavedSearchEntity. The result must be exactly item 2. That checks three things: the call doesn't fail, the case-based mapping is applied, and the office limit holds, because item 3 would show up if the item from the other office leaked in.